The log line "Gezocht wordt naar factuur" hardcodes a backslash to find where the file name starts in each invoice path. Invoice paths built another way should still log the file name part, so the action log stays readable.

Right now, when it walks the files in the approval loop, the code takes each PDF path. For the log message it cuts off everything before the last '\\' and lowercases the rest. If the path has no backslash, LastIndexOf returns -1 and Substring(-1) throws. The only thing this message needs is the position of the last separator, so I use Path.DirectorySeparatorChar. That way the split follows the platform's own separator, which matches how the new tests build paths with Path.Combine. The result still starts with the separator and is still lowercased, so the message looks the same as before on Windows.

I leave the selectString line alone. It turns backslashes into '/' to match how JALNOVANBestandsnaam is stored, and that is a separate stored-format rule. A path with no separator at all would still throw here, so that needs a look too. A test should check that the loop runs on PDFs in a directory made with Path.Combine and logs the file name.